On the categories screen, starting a new record or picking a parent category is meant to preset frequency, type and status to their first choices, and the type to income or expense. The presets probably do not take, so categories may be saved with the wrong type and missing from income lists.

When a new record starts, the form sets ddl_CAT_FREQUENCY, ddl_CAT_TYPE and ddl_CAT_STATUS through SelectedValue with the Integer 1. When a parent category is chosen, it sets ddl_CAT_TYPE to 1 or 2, depending on cCat.IsIncomeCategory. SelectedValue matches by the item's value, and the values bound to these combos are probably strings. An Integer 1 then does not equal the string "1", so the lookup probably fails. The combo keeps no selection or an old one, and the type saved with the category is not the one meant.

The fix is to assign the string values "1" and "2" in both places, so the types match what the combos hold. Converting the bound data to integers instead would touch every reader of these combos, and that still needs a look. A test should add a main category and a sub category under an income parent, save them, and check that CAT_TYPE reads "1". It should also check that the accounts screen lists the new income categories.